The PowerPoint destination class needs tidying to match the other Office destinations. Each of its two start-up paths launches PowerPoint through a type lookup and a separate instantiation step. It also still sets a document-kind value that nothing seems to need. Worse, Quit assumes the designer add-in was found: if it wasn't, Quit fails before PowerPoint is told to close, and a stray PowerPoint process is probably left running. Quitting should always close PowerPoint, whether or not the add-in is present.

Right now both OpenTemplate and the template-creation path get the COM type with Type.GetTypeFromProgID("PowerPoint.Application") and pass it to Activator.CreateInstance. When the ProgID is not registered, that returns Nothing for the type and CreateInstance throws, so the Catch handles it. The Word, Excel and Outlook classes are moving to CreateObject with the ProgID. I want PowerPoint to match so every destination starts its host the same way. CreateObject also throws on an unregistered ProgID, so control still reaches the same Catch. I'll update the comment to name CreateObject. The "Application Is Nothing" checks stay as a guard, though they will rarely fire.

Quit sets Addin.Connect = False with no guard, then calls Quit on Application through InvokeMember. If the COM add-in lookup found nothing and Addin is Nothing, that line throws a NullReferenceException and the Quit call never runs. I'll disconnect only when Addin IsNot Nothing, and keep the order: disconnect first while PowerPoint is still alive, then quit. appIsHidden is still not read.

The constructor also sets Document = "Presentation". The sibling classes drop their Document assignments too, so the member is probably going away from the shared base. I still need to check that no caller reads it before I remove the assignment. For tests, I want to pin down three things. Quit with a null Addin must still call Quit on the application. An unregistered ProgID must make both start-up paths fail through the Catch and not escape. A normal launch must still return a live Application object.